The garage scenario test checks that the add-car page flags an empty make, but it never checks that the edit page of a car in "my cars" does the same. A regression there would pass unnoticed. Please extend the scenario so that, while editing the first car, clearing the make and tapping save shows the "required field" message. The make and model are then chosen again before the year is edited. Also, the shared step that enters a purchase price should stop assuming every page shows the saved price afterwards. Each caller should check what its own page actually does.

The scenario walks through the garage end to end. It adds a car by hand, where the empty make is flagged first, and it adds another from favourites. Both get a purchase price. The first car gets an expense, is edited, and is sold. The edit step currently opens MyCarEditPage via "EditImage", waits for "2019", and changes the year to 2020 through the "Год выпуска" picker. Nothing there exercises the required-field check on the edit page. That validation can drift apart from the add page's check, so I want the scenario to cover it.

On the edit page I tap "ic_24_close" until "Toyota" is gone from the render. Then I tap "Сохранить" until "Это поле обязательное" appears, and I restore the car with Choose for "Марка" Toyota and "Модель" Camry. I re-pick the model because clearing the make probably clears the model with it, and the later "Toyota Camry" expectations depend on both. The year edit then proceeds as before. The doc summary gets a matching clause so it still describes what the test does.

The other problem is in SavePurchasePrice. After tapping save, it waits until "Добавление в Мои авто" is gone and the render contains `field Цена покупки: "<price>"`. That fits the hand-added car, whose page stays on the car with the field filled. The favourites flow behaves differently. Saving there sends the price as the page opens, while it is still loading the car. The caller then waits for "== MyCarPage" with "Volkswagen Polo, 2021", and the field text need not be on screen at the moment the helper checks. Tying that assertion to the helper makes it wrong for one of its two callers, or at best racy.

I'm not adding a flag to the helper to choose between the two checks. The helper should only wait for the dialog to close, which is true in both flows. The first caller then waits for the price field itself, just before the existing UntilHeld on the stored PurchasePrice. The second caller keeps its MyCarPage wait and gets a comment explaining that the price goes out as the page opens. That keeps the helper simple and puts each expectation next to the flow it describes.

The test should pin down several things. The edit page refuses to save without a make. After re-choosing, the car is still Toyota Camry with the year changed to 2020. The hand-added car shows 1400000 in its price field. The store ends up with 1400000 and 1300000 for the two cars. The existing checks on sale, profit, and served calls stay as they are.